The SQLite messaging repository has fallen out of step with the messaging domain model. The pending-action list and its count look for action states that no longer describe what an open action is. The existence check filters on a "deleted" folder. The list of sent messages "en souffrance" looks in the wrong folder and flags messages where a recipient has received them, which is the opposite of what we want. Open actions should be those still to do or accepted. Existence should cover every folder. Overdue sent messages should be those with at least one recipient still unacknowledged.

Today the pending-action query and the pending-action count in `SqliteMessagerieRepository` share a filter. It keeps messages in the inbox or archives, with an `ActionAttendue` other than `Aucune`, and with `EtatAction` equal to `AFaire`, `EnCours` or `EnAttente`. The domain now models open actions as `AFaire` or `Acceptee`, so I replace the last two states with `Acceptee` in both places. The two filters are copies of each other, so I change them the same way. Otherwise the list and the badge count would disagree. `EtatAction` is nullable in the model, and rows with no state still fall out because they match neither value.

`ExisteAsync` excludes rows whose `Dossier` is `TousSupprimes`. Deletion now removes the row; the context cascades destinataires and pièces jointes on delete. So there is no deleted folder left to exclude, and the check becomes a plain match on `CompteId` and `MessageId`. That pair has a unique index per account. I also update the summary to say that a deleted message is no longer in the database. One consequence is that a message the user deleted locally will be downloaded again on the next relève if the server still serves it. Whether that is acceptable probably depends on how the sync cursor works, and it still needs a look.

`ListerEnSouffranceAsync` filters on `DossierMessage.EnvoyesBoite` and on recipients with `EtatDestinataire.Recu`. "En souffrance" should mean sent messages that still wait for an acknowledgment. Checking for `Recu` inverts that. The recipient state now uses `EtatDistribution`, so the condition becomes any recipient still at `Envoye`, and the folder becomes `Envoyes`. The date window stays half-open, with the lower bound included and the upper bound excluded. Dates are stored as TEXT in SQLite, so the comparison depends on consistent UTC formatting, which the callers should already provide.

Tests should pin down several cases. The pending list and the count must include `Acceptee` and exclude terminal states. The existence check must ignore the folder. A sent message with one recipient at `Envoye` and another acknowledged must count as en souffrance, and one with all recipients acknowledged must not. The boundaries need testing too: a message created exactly at `envoyesAvant` is excluded, and one created at `envoyesApres` is included.